When a title text edit is undone and then redone, the character formatting is lost. Only the plain text is saved for the opposite step, so styles, fonts and colours reset. Undo and redo of title edits should bring back both the text and its formatting.

In the Edit branch of the undo handler, the code builds a new undo item for the opposite direction and then applies the stored text with `SetText(_copyTitleText.TextStr, _copyTitleText.CharSetList)`. The applied state carries its CharSetList. The state saved into `newUndoItem.CopyTitleText` does not: when `TitleText` is set, only `TextStr` is assigned, and in the `else` branch only the edit box's text is. The existing comment even notes that only TextStr is read back. So the opposite step replays the text against whatever formatting its `CopyTitleText` happened to hold, and the styling drifts.

The fix is to call `Copy` on the current state before overwriting it. For the `TitleText` case that is `TitleText`. For the item case it is `item.TitleTextSource`, still followed by taking `TextStr` from `TitleTextEditBox.Text`, because the box may hold newer text than the source. I still need to check that `Copy` copies CharSetList deeply rather than sharing the reference, since `SetText` runs right after. A test should edit the formatting, undo, redo, and check that the CharSetList matches at each step for both branches.